When the shaft boss cleaner comes down and its guns fire, the bullets do not travel at the speed set on each gun. The gun's bulletSpeed should decide how fast its shots move, and both the left and right guns should spread bullets outward to each side. Without that, the fight's bullet pattern does not match what the designers tuned.

ShaftBossCleanerGun instantiates bulletGO, clears selfGuidedAtSpawn, and then writes bulletSpeed straight into the speed field of EnemyBulletSelfAngled. The bullet probably works out its real velocity from its own state, such as normalSpeed, either at spawn or each frame, so a bare field write is likely overwritten or ignored. Calling SetSpeed(bulletSpeed) on the bullet lets it apply the new speed through its own path. That is better than having the gun reach further into the bullet's internals. I still need to check what SetSpeed updates, and whether its behaviour depends on selfGuidedAtSpawn being set first.

The test goes at the end of the existing boss test. It builds a Shot prefab with normalSpeed 1 and maxLifeTime 5, well below the gun's bulletSpeed of 6, so a working override is plainly different from the default. It adds a cleaner at y 8 with speed 10 and yImpactPos 2. Its left gun and its right gun (right = true) both use shot delay 0.5. After 35 frames the cleaner should rest at y 2. After 51 more frames some shot should be left of -3 and some right of 3, which pins down both the speed and the two firing directions.